Upcoming guild and guild-chat tests need other players besides the one on the booted device: accounts whose tutorials are done and that have a nickname, each driven purely over HTTP by its access token. Today the test helpers only make such an account by wrapping it straight into a device. The HTTP post helper is also private to its test class. Other test classes need both.

Right now DeviceWithVeteran does two jobs in one body. It creates a guest through /user/guest, logs it in with /user/login/guest using the belneza-guest-token header, marks the tutorial steps done via /fte/batchUpdateFte, and sets the nickname. Then it writes the guest and access tokens into a device JSON through NewDevice. The guild tests need the first part without the device, because a second or third player never boots a client. They only send requests to the server as that user. Post is private, so another class cannot reach it either.

I'll split the account setup into its own internal helper, Veteran. It returns the guest and access tokens as a tuple, and DeviceWithVeteran calls it and wraps the result. That keeps one definition of "veteran" instead of a copy in the guild tests that could drift, for example if the tutorial list changes. Post becomes internal rather than duplicated. Its default header stays belneza-token. DeviceWithVeteran's callers should notice no difference, because it still posts the same requests and builds the device from the same keys, including the __guest_acount_token__ spelling. The existing start tests going through DeviceWithVeteran should keep passing. The new guild tests then exercise Veteran directly, using its access token for their HTTP calls.